The search rule enums are referred to by different names in different places. The feed items panel uses Textual, Date and Numerical, plus the long only_check_items_with/without_enclosures names. The sync filter and the advanced search dialog use their own spellings again. So the code does not agree on one name for each filter type or enclosure option, and it probably does not build cleanly. Every caller should use one consistent set of names for text, time and size filters and for the both / with / without enclosure limits. Item filtering must behave exactly as it does now.

In the feed items panel, the rule filter switches on Rule.FilterType. The cases are FilterTypes.Textual, FilterTypes.Date and FilterTypes.Numerical. The enclosure step then compares Rule.FilterEnclosureOption with only_check_items_with_enclosures and only_check_items_without_enclosures. Elsewhere, SyncFilter uses Date and FileSize, and AdvancedSearch uses FilterAllItems and FilterOnlyItemsWith/WithoutEnclosures. These are three vocabularies for what should be the same members of SearchWidget.SRule. I'm settling every caller on Text, Time and Size, and on Both, WithEnclosures and WithoutEnclosures, so that each reference points at one name.

In this panel that is purely a renaming of references. The branch bodies stay as they are. That includes the LCase matching on FilterTypeText ("item pub date", "file size") and the enclosure semantics. The "with" option keeps only has_enclosure items. The "without" option is its exact complement, so downloaded items count as without an enclosure. I could add alias members to the enum so both old and new names compile. I'd rather not, because that keeps the confusion the rename is meant to end.

The real risk is stored data. AdvancedSearch serializes rules that carry the enclosure option and filter type. So the underlying numeric values of the SRule enums must stay the same, or saved searches will reload with the wrong limit or filter. I still need to check the enum definition and any other SRule consumers. A test should save and reload a search with each enclosure limit. It should also run text, time and size rules through the panel to confirm the same items come back, including that downloaded items fall under "without enclosures".